When I reopen the ON/OFF time dialog of an existing timed block, the OFF unit box does not show the unit I saved before; it picks up some other field of the block's tag. The dialog should show each block's stored OFF unit, and "s" for new blocks.

The code fills the `stags` defaults, then, if `node.Tag` exists, splits it on ';' and reads `offvalue` from `stags[5]`. It passes `stags[2]` as the ON unit and `stags[3]` as the OFF unit to `DualNumBox`. Because the OFF value sits at index 5, the OFF unit probably sits right before it at index 4, so `stags[3]` is the wrong field. When a tag exists, the dialog gets a value that is not the saved OFF unit, and the combo shows the wrong unit or none. I read the OFF unit from `stags[4]` and move the "s" default to index 4 as well, so new blocks still open with "s" for both ON and OFF.

I still need to check where the tag string is built when the dialog is confirmed. The field order written there must match these indices. I also need to confirm that the default `stags` array is long enough for index 4, and that nothing still reads a default from `stags[3]`. A test should save a block with different ON and OFF units, reopen it, and check that both units come back. A second check is that a brand-new block starts with "s" for both units.